GoldTip's DestroyAll relies on a separate list of spawned tips that duplicates what the transform already holds and can drift from it. Clearing should remove every tip actually parented under the component, with one source of truth instead of parallel bookkeeping.

Right now Show creates a Text object under this transform, adds it to the private shown list, and starts Fade. Fade waits showTime, removes the tip from the list, then destroys it. DestroyAll walks the list, destroys each entry and clears it. The list only mirrors the hierarchy. Anything parented here without going through Show, or destroyed by some other path, leaves it out of step, and it is extra state to keep in sync. I'll drop the list and have DestroyAll loop over transform.childCount and destroy each GetChild(i).gameObject.

Indexing forward is fine because Destroy is deferred to the end of the frame, so children don't shift during the loop. Fade coroutines still pending after DestroyAll will call Destroy on objects that are already gone, which Unity probably tolerates. This now wipes any child of the GoldTip transform, not just tips. Callers that keep other children under it still need a look. A test should call Show a few times, then DestroyAll, and check that no children remain after a frame and that later Fade completions raise no errors.